The grid cell-edit handler is hard to follow because two of its locals have opaque names. The index of the row being edited has a name that says nothing about its role, and the table of other error-free rows sharing the entered FAX number is just called "dT". Both are used all through a long method that checks duplicates and exclusions and writes values back, so readers keep losing track of what each one holds. Please give them names that say what they are, with no change to how edits, duplicate detection or status updates behave.

The handler takes the grid's current row once, at `c1db.Row`, and stores it in `rdsrRow`. I can't tell what that name is meant to stand for, and it gives no hint of its role. That one index then drives every read and write for the edited row. It reads 整理番号 (a value that is empty or not an integer falls back to Index 0), FAX番号, 送信フラグ, エラー and the 項目N fields. It writes the converted name back into the edited column. It takes the row's `ItemArray` into `_objs` and later assigns `_objs` back to the same row. Because so much depends on it, a name saying "this is the row being edited" makes the whole method easier to follow. I'll use `editRow`.

The second local is `dT`. It holds the result of `documentArea1.Document.Db.GetRows`, filtered on the hyphen-less FAX number matching the entered one with non-digits stripped, on 整理番号 differing from the current Index, and on エラー being エラーなし. In other words, it holds the other clean rows with the same number. The code first checks whether it has any rows at all. It then reads `cmbDupeCondition`. When there are more than five columns, it loops over the rows and compares 項目1 with `_param[0]`, setting `_status_dupe` and breaking on a match. `sameFaxRows` says exactly that. A generic name like `dt` or `table` would add nothing.

I'm keeping this to a rename only. No logic, no comments and no other identifiers change. The surrounding names (`_param`, `_param2`, `_objs`, `_status`) are just as terse. Renaming them too would spread the change across the large middle of the method and mix several independent readability fixes into one. These two are the ones that readers most often have to work out by tracing, so I'm limiting the change to them. I'm also not hoisting the `c1db[editRow, ...]` reads into a helper, because that would reorder reads relative to the write-back of the converted name and could change behaviour.

The main risk is a missed occurrence, or a clash with an existing name. I need to confirm that nothing named `editRow` or `sameFaxRows` is already declared in the handler or as a class member that the body relies on. A local with the same name as a field would compile quietly but change what the code refers to. Every use of the old row variable has to move together: the 整理番号, FAX, 送信フラグ and エラー reads, the 項目1 read, the default-branch read and write, the `項目{i-4}` loop, the `ItemArray` capture, the 項目N loop filling `_param` and `_param2`, and the final `ItemArray` assignment. If one is missed the build fails, so the compiler catches an incomplete rename. The scope is the single method, so no other file should need changes. Usages outside the method still need a quick search, though.

There are no new edge cases, since behaviour doesn't change. The existing ones stay as they are. Index 0 still means "new row", so the old flag is taken as true and the old status as 0. `_param[0]` is still only used under the same `c1db.Columns.Count > 5` guard. The duplicate query string is built exactly as before.

For tests, I want to check that editing a cell gives the same results as before. A row with a non-numeric 整理番号 should still be handled as new. Another row with the same digits-only FAX number and no error should still be found and affect the duplicate status, including the 項目1 match path when there are more than five columns. Editing a 項目 column should still write the converted name back to the same row. The row's `ItemArray` should end up updated on the edited row and not on any other.